The user search filters don't work. Typing into any filter box (number, name, department, post, company, ID card, mobile, phone, email) or picking a class should narrow the user list. Instead the query fails or comes back wrong. The conditions point at a table qualifier and column names that do not match how the user table is named and queried. The user fields have singular names such as user_No and user_Name, not user_Nos and user_Names. I want every filter, used alone or together, to return the matching users, so people can find records without scrolling the whole list.

The method builds a string named text. For each filter box that is not empty, it appends a fragment of the form " and user.<column> like '%…%'", with single quotes doubled. When the class Tag is set, it adds an "in" clause on class_Guid. Every fragment uses the qualifier "user.". Every column except class_Guid carries a trailing "s": user_Nos, user_Names, user_Depts and so on. That plural naming appears to come from the text box names (txtuser_Nos, txtuser_Names) and not from the table. The user fields are singular: user_No, user_Name, user_Dept, user_Post, user_Company, user_IDCard, user_Mobile, user_Phone, user_Email. So any text-box filter that gets used points at a column that does not exist. The "user." qualifier is a second problem. The statement this text is appended to probably refers to the user table under the short alias u. Also, "user" is a reserved or awkward word in several SQL dialects.

My fix is to change each fragment to "u." plus the singular column name. The text box names stay as they are, since the UI is not what is broken. The other choice would be to requalify the table as "user" in the outer query. I don't want that, because it means quoting a reserved word and editing every other query that shares the alias. I still need to check the SELECT that consumes this method's return value and confirm it actually aliases the user table as u. If it doesn't, that query has to change along with this one. The related files that change too may need the same column-name correction.

Some behaviour stays the same. Empty boxes still add nothing. Each fragment still starts with " and ", so the caller must supply a leading true condition or an existing WHERE. Quotes in the input are still doubled. The class_Guid clause keeps its column name and only swaps the qualifier. The Tag is still dropped into the in-list as one quoted string, so how multiple GUIDs get joined there is unchanged and worth a look.

A test should run the search with each filter set on its own and confirm the query executes and returns the matching row. It should then run with several filters combined, with a value containing an apostrophe, and with the class Tag set, to pin down the u alias and the singular column names.